In Level4, the flag that means "the countdown timer is running and a timeout should fail the stage" is called isLevelComplete. That is the opposite of what it does, and a comment has to explain it. Readers are misled about when the stage fails. The flag's name should describe its real role, so the timeout and win logic read correctly without the comment. Behaviour must not change.

Right now, the method that activates the timer sets Level_Timer.TempTimer to total and sets isLevelComplete to true. The fixed-step check fails the stage when TempTimer is <= 1, but only while that flag is true. When it fails, it clears the flag, hides the timer and controls, and invokes Failed after 2 seconds. The completion path also clears the flag, so a late timeout can't fail a stage that has already been won. The flag has nothing to do with completion; it means the timer is running. Level5 has the same confusion with its isLevelFailed flag, so I'm renaming that one in the same way to keep the naming consistent.

I'll rename Level4's field to isTimerStarted and update all four uses. That way the set/check/clear pattern stays exactly as it is, and only the meaning becomes readable. I'll drop the "despite its name" comment. isLevelFailed stays declared next to it; I won't touch it here. A test should pin down that the stage fails only after the timer starts and TempTimer reaches <= 1, that it fails only once, and that completing the stage first prevents a later fail.